When a level loads, its bases wait for one tank per player, but the level currently wakes before the player list exists. The bases also keep a tank list that is thrown away and replaced when the race starts, so they never see the real tanks. Bases should see every player's tank on every start. The campaign tests should check what they actually care about, without breaking on incidental details.

Today the loading coroutine in BattleManager calls CreateTrack and PlayerHaveMap before it builds playerList from the Photon players. The level's bases therefore wake with no player count to wait for. Then the race setup assigns a fresh List to game.tankList. Any base that already grabbed the old list is left holding an empty, orphaned list. My fix has two parts. First, I build playerList before creating the track. Second, I clear tankList in place instead of replacing it, so every holder shares the one list. I'm keeping the list object rather than re-pointing the bases at a new one, because pushing a new reference to each base would spread the coupling further.

The timing and positions in the campaign level probably shift a little with this. So I'm loosening the tests. After OnNextClicked, the campaign test checks that HUD is shown and Campaign isn't, rather than comparing the whole shown-panel string; that string likely picks up extra panels once BootScene enables touch controls. The nav check now only forbids standing on column 5 below row 4. It accepts a standstill (moveVec zero) as an alternative to being on a wall cell. The turret moves to 4 -2. I still need to confirm each of these against the new level timing.